When the Dante route table is read back, routes from a second source unit end up in the wrong place. A unit with ID 0900 is not found by its ID, and routes from different source units share one table, so one unit's routes appear under another. The third-set flags also do not land on the device being filled. Each source unit needs its own correct route table.

Three things go wrong in the route recall parsing. First, GetDeviceFromID and GetRoutDeviceFromID build the string ID by prefixing "0" only when id is below 900. For 900 itself that gives "900", which never matches a StrDevId of "0900". Smaller IDs only come out as four digits if they already have three. Padding with id.ToString("D4") for anything under 1000 gives a consistent four-digit form. IDs of 1000 and up keep the plain string. Second, in the branch where navDev.danteRoutDic has no entry yet for outDev.DeviceId, the code sets a cell in tempDevDatas and adds that array as the new entry. tempDevDatas is probably the same array across source devices, so a second unit's entry aliases the first, and setting a route for one shows up in both. I allocate a fresh 8×8 table right before marking the cell, so each source unit owns its rows. The branch where the key already exists stays as it is. Third, the thirdSetData loop writes and logs through device while everything around it fills navDev, so I switch it to navDev.

A test should save routes from two units, one of them with ID 0900, then read them back through CMD_DANTE_ROUT_RECALL. It should check that the far unit's table holds its own route, and that neither table carries the other's row. The fixture may also need a reconnect after scanning.